A line figure whose outline mixes segments fails the XML round trip. The case is a figure that starts with lines, continues with a curve, then ends with more lines and a close. On save, the closing run of straight lines is probably turned into a separate polygon or rectangle, so the reloaded shape no longer matches. Such figures should save and reload exactly as drawn.

When the path writer meets a closed run of straight points, it decides on its own whether to emit a rectangle or a polygon. It checks only `closedLength` (exactly 4 for a rectangle, 3 or more for a polygon) and that `segmentType` is not Bezier. It never asks whether the run begins at the figure's start point. So a closed tail after a curve, starting mid-figure at `types[j]`, can be written as a standalone shape. That cuts it off from the curve before it, and the reloaded path differs.

I want a `figureStart` flag, true only when `types[j]` is `PathPointType.Start`, and both shape branches should require it. Anything else should fall through to the ordinary line and close output. This keeps rectangle and polygon detection for figures that really are one closed shape. The existing polygon and rectangle in the fixture must still round-trip. The fixture figure "L" should be extended with a line after the curve and then a close. The round trip should then reproduce line, curve, line and close in order, without an extra polygon.